Many data-access methods across the app create a SqlConnection, open it, run their queries, and rely on reaching a Close call at the end. When a method returns early, for example the product count path that returns null when there are no rows, or when a query throws, the connection is never released. Repeated searches and list loads can then exhaust the connection pool and start failing with timeouts. Every connection these methods create should be released whenever the method exits, whether it finishes, returns early or throws.

In this file each method declares a plain local SqlConnection cn from constring, builds a query string, wraps it in a SqlCommand, calls cn.Open() and reads through a SqlDataReader. Nothing guarantees disposal. Cleanup happens only if execution reaches whatever closing code sits at the end of each method. The same shape appears in the other data-access classes, which use locals named cn, Con, conn, data_con and myAccessConn. In one of them a comment already admits that an early return leaves the connection open, and that return is the clearest case of the leak. Exceptions from ExecuteReader or from parsing the values read back leak the same way.

The fix that best matches the existing code is to turn each of these declarations into a C# using declaration. The connection is then disposed when its enclosing scope ends, on every path. Wrapping each method body in a using block with braces, or adding try/finally, would do the same thing but would re-indent long methods and make the change hard to review. The using declaration touches one line per method. Because the connection stays in scope until its enclosing block ends, code that reads from the reader after the loop still works. Once the early return is covered, the comment about it is no longer true and should go. The language version the project compiles with probably needs checking to confirm using declarations are accepted.

There are a few edge cases to handle. Some methods open a single connection and reuse it across nested loops or several molecules, changing only CommandText. The using declaration keeps that pattern unchanged and disposes the connection once at the end. Any explicit Close calls that remain are harmless, because disposing an already-closed connection does nothing. I need to confirm that no method returns the connection or stores it somewhere that outlives the method. The SqlCommand and SqlDataReader objects are still not disposed explicitly. Disposing the connection releases what they depend on, but tightening them too is a separate step.

A test should run these methods many times, more often than a small Max Pool Size in the connection string would allow. It should include the zero-count early-return path and a path that throws. Pool exhaustion should never occur, and each method should still return the same rows as before.